When saved instrument items are restored, those whose expiry date has passed should be dropped, measured against the server's calendar date. The check still relies on a separate server-date helper. It should work from the server clock the rest of the code now uses, without changing which items are kept.

Today the restore path keeps an item in _savedSymbolsBeforeSettingUp if it has no Expire, or if its Expire ticks are later than Utils.GetServerDate().AddDays(-1). The comment spells out the rule: with a server date of the 10th, anything expiring on the 9th or earlier is dropped. Other call sites are moving onto a consolidated Utils surface, so GetServerDate probably should not be relied on here any more. I will derive the cutoff from Utils.GetServerTime() instead.

The important detail is taking .Date before subtracting the day. That makes the cutoff midnight at the start of the previous server day, whatever time the restore runs, rather than a moving instant that could drop or keep a boundary item depending on the clock. I still need to confirm that GetServerDate really returned a midnight-truncated value, so the kept set stays the same.

A test should fix the server time mid-afternoon on the 10th and check three cases:
- an item expiring on the 9th is removed
- an item expiring on the 10th survives
- an item with no Expire always survives